The undo half of every work-area command is called `Remove2`. That name says nothing about what the method does and reads oddly next to `Restore`. Rename it to `Undo` across the base class, every command and every caller, so the undo/redo pair is clear to anyone reading or adding commands.

In `WorkAreaAction`, `Remove2` is declared abstract beside `Restore`. In `ActionGroupCollapseExpandCommand`, `Remove2` expands the table's group back into the listed actions, and `Restore` collapses them again at `insertIndex`. Many sibling commands already describe `Remove2` as "Undo" in their doc comments, so the name is only a label that doesn't match the method's role. I'm keeping the semantics as they are. This is a rename, not a redesign, and only the method name changes, along with the summary comment that refers to it.

The abstract member and every override have to change together or the build breaks. That covers composite commands such as `NoteActionGroup`, which call `Remove2` on their children. Any undo-stack code that invokes `Remove2` probably needs updating as well, so I still need to check that. Doc comments that mention `Remove2` should also say `Undo`. The existing undo/redo tests should pass unchanged once they call the new name. Any test worth adding would only confirm that calling `Undo` and then `Restore` on a command such as the collapse/expand one round-trips the state.